Without a licence, the main window's gated commands are greyed out and marked with the no-entry sign. Commands made later, by the map window and the explorer, are not. The map toolbar's snap, enter-coordinate and append-points tools and the explorer's active-table and import commands stay enabled and unmarked. Users then see features they cannot use, and the marking looks inconsistent. These later-created commands should be disabled and marked exactly as the main window's are.

The button's Allowed property is a plain auto-property, so assigning a feature only stores it. The greying and marking from SetAllowed(QvxApp.ActualVersion) reach a command only through whatever pass runs over the existing commands, probably once at startup. The map window's DrawManager and the explorer build their commands afterwards and miss that pass. I could re-run the edition pass whenever one of those windows opens, but every lazily built piece would need that hook, and the next new one would be forgotten again. Applying the edition when the feature is assigned covers every command, whenever it is created. So Allowed gets a backing field, and its setter calls SetAllowed with the current version.

In the check-button class, the constructor goes through AllowedInitially, and that setter also calls SetAllowed, so check buttons get the same treatment from construction on. Since main menu items may now carry the ⛔ in their text while unlicensed, the test helper AppItem should match on the text with Helper._NoEntrySign stripped. The new test runs on the UI thread and reads DrawMagnetCommand, DrawEnterCoordinateCommand and DrawAppendCommand from the DrawManager by reflection, plus the explorer's ActiveTableCommand and ImportCommand. For each, it checks that the feature is not licensed, that the command and its Button are disabled, and that the text carries the mark. The append tool has no menu text, so for it the test checks the tooltip instead.